The graph-track handle view builds its handles from movement keyframes and a timestamp view, but it still points at the old Ixdevia articulation and services namespaces. The handles panel, which lives outside that namespace, hands it Bottango keyframes and a Bottango timestamp view. The graph UI pieces need to agree on one set of types again, so the studio's graph editor compiles and its keyframe handles (in/out tangents, linear variants) keep working.

GraphHandleView sits in JalveVio.Ixdevia.UI. It holds a MovementKeyframe and a TimeStampView and decides from keyframe.HandleType whether there is an in handle, an out handle, both or neither. LinearBoth means neither, LinearIn means out only, LinearOut means in only. Those type names currently resolve through using JalveVio.Ixdevia.Articulation and JalveVio.Ixdevia.Services. GraphTrackHandlesView imports JalveVio.Bottango.Articulation and JalveVio.Bottango.UI, and it constructs each handle with key as MovementKeyframe plus its timeStampView. So the constructor has to take the Bottango types, or the call won't bind.

I don't want to add using JalveVio.Bottango.UI at the top. This file sits inside JalveVio.Ixdevia.UI, and the sibling graph files are being handled the same way. Importing a second UI namespace here probably invites ambiguous names. So I'll qualify each use as Bottango.Articulation.MovementKeyframe and Bottango.UI.TimeStampView. Inside the JalveVio namespace those resolve to the JalveVio.Bottango types without widening what the file imports. That covers the two fields, the constructor, and the three KeyframeHandleType comparisons. The Ixdevia articulation/services imports and the apparently unused Core.Math and Core.Utilities imports can go. JalveVio.Core, Core.Events and the Unity usings stay.

The handle-type logic itself stays as it is. A test should build handles from Bottango movement keyframes of each handle type and check the hasIn/hasOut outcome. It should also check that GraphTrackHandlesView still creates one handle view per keyframe. The null case, where a keyframe isn't a MovementKeyframe, still needs a look in the rest of the constructor.